Some names in this scenario test code do not say what the things are, which makes the checks harder to read. The local helper that makes a second entity with the same uid but a new entity id is called "SpawnDare", and it is not clear what that means. The variable for the Gear1 inventory slot that gets five sticks is called "under". Please give both names that say what they hold or do. The test's behaviour, messages and expected counts must not change.

In S5 a local function, SpawnDare, takes an EntitySubject and makes another entity of the same type. It copies the data attribute over, so the result has the same uid under a different entity id. The comment just inside it already describes it as creating a copy, and the scenario header talks about copies of one entity. The name itself is unclear and does not match the comment. In the earlier block, `under` holds `s2.Inv[InventorySubject.Gear1]`. The comment calls it slot 18 and says it gets five sticks. Nothing about "under" tells the reader it is a gear slot.

I will rename the function to SpawnCopy, to match its comment and the copy1/copy2 variables it fills. I will rename `under` to `gearSlot`, after the InventorySubject.Gear1 index it reads. Both names are local: `under` is declared inside the lambda, and SpawnDare is a local function. So the only places to change are the uses I can see in the same scope. Those are the Itemstack assignment and MarkDirty for the slot, and the two calls that produce copy1 and copy2. I still need to check nearby scopes for any other `under` that might clash or shadow the new name. The Russian check messages, the Stick counts and the expected drop of 2 from the hand plus 5 from the slot all stay exactly as they are.

This changes no behaviour, so no new test is needed. Running the existing scenario should still pass the S5 check that the copy has the same uid and a different id, and the drop counts should come out the same as before.